The tracking payloads we build for Nex8 are not always valid JSON. On a device whose locale uses a comma as the decimal separator, prices come out as "1,5" instead of 1.5. Item names with quotes, backslashes or control characters break the string, a null value leaves a key with nothing after it, and an empty item list is sent as an empty string rather than "[]". The tracker also always picks the Android backend, even on iOS, in the editor and in tests. Payloads should parse on every platform and in every locale.

In the JSON writer, `ToJsonString` writes numeric values with `sb.Append(value)`. That formats with the current culture, so under de-DE a double like 1.5 becomes "1,5", which is not a JSON number. Strings are wrapped in quotes with no escaping, so a name like `Big "Gold" C:\pack` ends the string early. A null value matches none of the numeric, string or `IJsonSerializer` branches, so nothing is written after the key and its colon. `JsonObjectArray.ToJsonString` returns `string.Empty` for an empty collection, so `DisplayedItems` and the other list calls send an empty string where the other side probably expects an array.

For numbers I use `Convert.ToString(value, CultureInfo.InvariantCulture)`. It is the smallest change, and it works for every type `IsNumericValue` accepts without a branch per type. For strings I add a small escaper: backslash before `"` and `\`, `\u` plus four lowercase hex digits for anything below a space, and every other character as it is. I treat null the same way as a string, so it becomes `""` through `Convert.ToString`. That keeps the payload well-formed without inventing a JSON `null` the backend may not accept. An empty array becomes `"[]"`, and I update the doc comments on `DisplayedItems` and on `JsonObjectArray.ToJsonString` to say so.

`TrackingInterfaceFactory.CreateTrackingInterface` always returns `Android.AndroidTracking`. I branch on `Application.platform`: `IOS.IOSTracking` for `IPhonePlayer`, Android for `Android`, and the existing `Stub` for anything else. That also means the editor and the test host get the stub, which probably is what logs the "Nex8: ..." lines the tests read. The iOS class and `Stub` already sit alongside this factory, but I still need to confirm that `IOSTracking` implements `ITracking` fully.

The test should run under a comma-decimal culture such as de-DE and restore the old culture in a `finally` block. It should send a bought item whose name has quotes and a backslash and a fractional unit price. Then it should parse the logged payload with a real JSON parser and check that the total, the item name and the unit price come back unchanged. Parsing it, rather than comparing strings, shows the output is valid JSON.